The cabarc call that packs the .dsm and .rgu files from the packages folder into packages.cab.pkg builds its file mask with a hard-coded backslash. The source mask should be built with the same path handling used for the tool path, while cabarc behaves exactly as it does today.

Right now the cabarc arguments are "n", the quoted strRguPath & "\packages.cab.pkg", and the literal packages\*-*-*-*-*.???. The run uses tempPath as the working directory, so the mask is relative to it. The tool path already goes through Path.Combine, but this mask embeds the separator by hand. I want the mask built as Path.Combine("packages", "*-*-*-*-*.???"). On Windows that produces the same packages\*-*-*-*-*.??? string, so cabarc should get identical arguments. The point is consistency, not new behaviour.

I should confirm that Path.Combine accepts the '*' and '?' characters on our framework version. I think it only rejects characters such as quotes, '<', '>', '|' and control characters, but that needs a check. The destination part, strRguPath & "\packages.cab.pkg", stays as it is for now. A test should check that the full argument string is unchanged and that the cab still holds the GUID-named files, so the later rgucomp step still finds them.